Several web UI test classes each carry their own private copy of the helpers that find a grid row by its text and step into the newest dialog layer. The copies have drifted apart in how they wait. I want one shared, dependable version that every test uses, so layer tests stop failing intermittently.

This test class has a private Row that waits for the first tr under the grid whose text holds the given string. It also has an IntoLayer that switches into the last .dlg-box iframe and waits only for document.readyState to be complete. Other test classes copy one or both of the pair, often a little differently. Some take the last iframe even when it is hidden. Some also wait for a form. One waits for location.href to move off about:blank. A frame that still reports about:blank can look complete too early, so the weaker copies can act on a page that has not loaded yet.

I'm moving both helpers into the shared base class as protected methods. The stronger IntoLayer should combine everything the copies learned: pick the last displayed iframe, then wait for a real address, a complete readyState and a form. Then I delete the private copies here and in the other classes. Two classes keep their own Row on purpose, one allowing an empty grid name and one matching on textContent. Those need the new modifier so they hide the base method on purpose. The existing layer tests should still pass, including the ones that open a layer from inside another layer.